Some local variables in this class have names that say nothing about what they hold. "huskam" holds a JObject parsed from a response message, in both the order-detail path and the order-count path. "formalreturnstyle" holds the token value taken out of a QQ pay tokenId. Anyone reading the code has to trace each one back to learn what it is. I want these renamed to plain, descriptive names. Behaviour must stay exactly the same, including in the error cases the nearby comments describe.

In the order-detail method, searchOrderResult.message is parsed a second time into a JObject called huskam, and its "wxVcardsList" is read into a JArray. The order-count method does the same with orderCountResult.message and reads "dataList". In the QQ pay branch, tokenId is split: payGateway is everything before the last "pay", and formalreturnstyle is everything after the last "=". formalreturnstyle is then joined into "pay/qqpay?token_id=". The name huskam is unclear, and formalreturnstyle has nothing to do with a return style. It is simply the token value. That is the only problem, so the fix is renaming and nothing else.

I'm using jo for the parsed JObjects, since that short name is common for a throwaway JObject and each one is used on only one line. I'm using token for the substring, because it is literally the value after token_id=. I considered fixing the problems the comments point out, such as a missing wxVcardsList or dataList throwing and making the whole call return null, or a tokenId with no "=" taking the whole string. I'm leaving them alone on purpose. Doing both at once would mix a behaviour change into what should be a rename that reviewers can check at a glance.

Every use sits a few lines after its declaration, so each rename touches only the declaration and that one use. The two jo declarations are in separate methods, so they don't clash. I still need to check that no other local named jo or token is already in scope in those blocks. Since nothing changes at runtime, a test only needs to confirm the build succeeds and that the existing order-detail, order-count and QQ pay URL outputs stay the same as before.